The Geo Sun Cycle Pro component declares its inspector banner, section separators and footer using attribute arguments that no longer match what the StyledBox and Separator attributes accept. These are property-style names like titleColor, centered, iconWidth, elementHeight, spaceAfter and startColor. Because these attributes are declared on serialized fields, the script fails to compile, and every other script in the assembly fails with it. I want this component to build again with the same look as before: a centered teal header with logo, colored section titles, and a grey copyright footer. It should also be consistent with the other LanroBex tools.

GeoSunCyclePro decorates headerDummy with a StyledBox that passes titleColor, iconName, textColor, centered, iconWidth, elementHeight and spaceAfter as named property assignments. Each section Separator gets a startColor, and the footer pairs a Separator with another StyledBox that uses the same old vocabulary. The other tools (SphereLightSystem, FPSController, the audio, switcher and shadow managers) are all moving to one constructor-style signature. For StyledBox that signature has backgroundColor, iconName, textColor, alignment, height, iconSize, fontSize, plus optional isFooter and showProperty. For Separator it has textColor, alignment and fontSize. The old names here probably don't exist on the attribute classes anymore, so this file is out of step with them.

I'll rewrite the arguments as named constructor parameters, following how FPSController maps its old values. The banner becomes backgroundColor #008B8B, iconName "logo", textColor #FFFFFF, alignment MiddleCenter, height 36, iconSize 32, fontSize 16. The footer becomes textColor #000000, backgroundColor #CCCCCC, height 36, fontSize 10. Each Separator's startColor becomes textColor with the same hex value. One thing to watch: the old header mixed iconWidth 36, elementHeight 32 and spaceAfter 16, but in the new form 36 is the height, 32 the icon size and 16 the font size. That matches the sibling headers except the audio one, which uses height 32, iconSize 26 and fontSize 14. It isn't a literal one-to-one rename, though. The old footer had no alignment, and I'm leaving it unset here rather than guessing MiddleLeft. Whatever default the constructor supplies will apply.

The alternative would be adding compatibility properties to the attribute classes. That would keep two vocabularies alive, and the other components are already converging on the new one. Other scripts that still use titleColor, startColor, foldout or similar names need a search across the project as well. For verification, the test is that the project compiles, and that the GeoSunCyclePro inspector shows the teal centered header, the four colored section separators, and the grey footer. Serialized data is unaffected, since only attribute metadata changes.